On a model's data tab, the chart options grid offers a Graph Type, but picking a different one changes nothing. The grid keeps showing the same options and the chart always plots predicted against reference. Choosing Error Histogram or Error Distribution should bring up that graph's own options and redraw the chart as that graph. Any later option change should redraw it too. Without this, users cannot look at how a model's errors are spread. The behaviour also needs a test so it stays working.

Right now DataTab sets chartOptions.SelectedObject to a ModelPerformanceChartOptions once, and the chart's paint code always draws the scatter with the n, RMSE, R² and SE caption. I'm adding a PropertyValueChanged handler on the grid. When the changed property is GraphType, it swaps SelectedObject for a histogram or distribution options object built from the current one, or a new ModelPerformanceChartOptions otherwise, and for any change it invalidates the chart. The paint code then branches on the selected object's type. I'm doing the swap in the handler, not keeping one options object that hides properties, because each graph has quite different settings.

The test has to drive the grid the way a user would. Setting GraphType on the object directly does not raise PropertyValueChanged. So the test walks from SelectedGridItem up to the root, then down through the category level to the item labelled "Graph Type". It sets the value and invokes PropertyGrid's non-public OnPropertyValueChanged by reflection with that item. After that it asserts that SelectedObject is now an ErrorHistogramChartOptions. It sets ParetoBinSize to 0, probably so no Pareto line crosses the bars. The file needs System.Drawing, AppBuilder and AppBuilder.ModelTab imports.

To pin down the drawing, I render the chart with DrawToBitmap and count SteelBlue runs, meaning pixels whose left neighbour is not SteelBlue, along two rows. The fixture's absolute percent errors round to 7, 6, 3, 5 and 3. That gives four bars, and only the bar at 3 is twice as tall as the rest. So a row at Height − 42, just above the plot area's bottom edge at Height − 40, should cross 4 bars. A row at Height / 2 − 10 should cross only the 3s' bar. This relies on the histogram's defaults being percent, absolute and whole numbers, and on bars having gaps between them. I still need to check both against the options class.